The home-town test base still carries leftovers: a long duplicate header comment above the one that documents the class, its own using directives, and a `new` modifier on `Town` that hides no base member any more. The test suite is being tidied so shared setup and cleanup live in one place. This file should compile cleanly and without warnings, with a single header comment.

The file opens with two comment blocks. The first retells the start-path setup (InitCore, CreateOtherGameSystems, InitPlayer, the server layer, the plain scene objects). The second, which stays, describes the player at home and the setups of the other groups. I'll drop the first as redundant. The same goes for the using directives for System, collections, expressions, reflection, UnityEngine and Xunit. This only works if those namespaces reach the file another way, probably through project-wide usings, and I need to check that before relying on it. Across the suite, tests are losing their own cleanup: file deletes, try/finally blocks that reset the time offset and god mode, and nulling out singletons. I take that to mean isolation is moving into the shared test base.

`Town(string sections)` is declared `protected new Main`. As far as I can tell, TownTest no longer has a `Town` member for it to hide, so the modifier only produces a warning about hiding nothing. I'll remove it. BootTest.RunUntil gets the same treatment, and I have to confirm it still just forwards to GameTest.RunUntil with the two-argument overload. The body of `Town` stays the same: AtHome(42, sections), then PlayerModelReset. The existing town job tests should build without warnings and pass unchanged.